The ad manager silently records GDPR consent as accepted on first launch and tells the ad network that ads may be personalised, without ever asking the player. Instead, the player should be asked once on first launch whether ads may be personalised, and either answer should be passed to the ad network and remembered. The prompt should not appear again on later launches. This matters because consent has to be a real choice.

Today AdManager checks the HAS_ACCEPTED_GDPR pref during startup. If it is 0, it sets it to 1 and calls HeyzapAds.SetGdprConsent(true), so consent is assumed rather than given. I want a third state. The pref already uses 0 for "not asked". I'll keep 1 for accepted and use -1 for declined, so that a decline is remembered too and the prompt doesn't come back. At startup, a 0 now only shows a gdprPanel. Two public click handlers set the pref, report consent true or false to Heyzap, and hide the panel. The panel is a public GameObject that the scene assigns. In the console harness, Program must create it inactive, give it a Text prompt, and include it in the list of visible panels that it prints.

The existing test asserted that the pref became 1 at boot, and that is now wrong. Renamed to adsArePacedAndConsentIsAskedOnce, it should reset the pref and reboot. It should then check that the panel is shown and that no "GDPR consent" is logged before the click. After accepting, "GDPR consent: True" should appear and the panel should hide. The reboot later in that test should not show the panel. A new test should pin down decline: it logs "GDPR consent: False", and after a reboot the panel stays hidden.